When a note is bent slightly and then re-struck in tune a moment later, the transcriber merges the two into one note. The merged note keeps the first part's bend through the second part, so it plays out of tune. The second part should return to pitch.

In VgmTranscriber, a note that has the same Midi as the previous output note, when that note is not a drum, and starts within MergeGapSeconds of that note's end, is folded into it. End is extended, Velocity takes the larger value, and the Bend and Volume curves are concatenated with Join. If the first part carries a bend and the second has none, the joined curve simply stops at the first part's last point, and that offset holds for the rest of the note. A sharp A4 followed by an in-tune A4 therefore comes out sharp throughout.

My fix is to treat a second part with no bend point at its own start as in tune there. When last.Bend is non-null and either note.Bend is null or its first point comes after note.Start, I put (note.Start, 0) ahead of the second part's curve before joining. I leave a second part whose bend begins exactly at its start untouched. If the first part has no bend, nothing needs adding. Volume stays as it is.

The test should use period 251 and then 254 on one channel, with a short silence between, and check that the single merged note ends its bend with a point at zero at the second start.